The tester talks to the board under test at an address fixed in the code. Stations whose boards sit at another address need a rebuild. Read the board address from the tester's settings, so each station can point at its board by configuration alone.

Today ModbusTCPReadFunction connects to a fixed literal address on port 502. It reads one register into values and closes. The same literal appears across the other test forms, in Modbus, ping, HTTP and SCP calls. Other forms already look values up through findsetting.FindValueOf, so a "BoardIP" key probably suits best, and the port stays 502. I am not adding a new constant, because moving the literal into code would still mean a rebuild. The setting has to exist on every station. What happens when it is missing or empty still needs a look in FindSettings. Log and error texts still name the old address and could mislead once it differs.

The power measurement near line 398 calls RIGOL_DP832A.CH1_ReadPower with out. It must match the driver's signature, which now seems to take ref. One other form changes the same call. The call sits right after the 8000 ms sleep, and the 1.3–1.8 window check stays as it is. A test should set BoardIP to a non-default address and confirm the Modbus read targets it. It should also check that a power reading still fills power.